Two loops that collect the checked join nodes from the tree use a loop variable called TVDisegno ("drawing"). The nodes they walk are joins ("u"-prefixed keys), not drawings, so the name misleads anyone reading or changing the code. Rename the variable so it says what the nodes are, with no change in behaviour.

Both methods walk the child nodes of tvn0. For each node that is checked and whose Name starts with "u", they add a two-element array of the node's Name and Text to ListImported. The nearby comment already says these entries are join keys such as "u12" with their display text, but the loop variable is named TVDisegno. That suggests drawing nodes, and it also breaks the lower-case tvn prefix used by tvn0. I'm renaming it to tvnUnione in both loops so the name matches the join node it holds and follows the tvn convention.

This is a pure rename of a variable local to each foreach, so nothing outside the loops is affected. The checks on Checked and the "u" prefix, and the contents of the added arrays, stay identical. I'll still look through the rest of the file for other loops that use the same misleading name for join nodes, so the naming stays consistent. No new test is needed beyond confirming the build passes and the selected joins come back the same as before.